The "Special-purpose clock" description is wrongly given to UclkDpmPstates and DcsGfxOffVoltage, because its broad name patterns for UclkDpm and Dcs catch them too. One is a memory P-state setting and the other a voltage, so users see a misleading explanation and risk level. Every other field in those families should keep its current description.

The rule for special-purpose clocks lists UclkDpm\w+ and Dcs\w+ in its name pattern. Both match any suffix, so UclkDpmPstates and DcsGfxOffVoltage get labelled "Special-purpose clock" in the Clocks group, marked Risk.Careful, with the advice that these don't set top speed. Neither field is a clock. Probably the rules are matched in order and the first match wins, so these two either miss a more specific rule or end up with no accurate text at all. I still need to check how R matches and whether another rule covers them.

I could list every UclkDpm and Dcs field by name. That would silently drop any fields I don't know about, so I'll keep the wildcards and put a negative lookahead right after each prefix instead: UclkDpm(?!Pstates) and Dcs(?!GfxOffVoltage). I should also confirm whether the patterns are anchored, because an unanchored match could still catch these names at another position. A test should check that both excluded names no longer get this description, and that other UclkDpm, Dcs and GfxDcs names still do.